When the inner button shows the wheel-of-fortune sprite, the third mini banner entry should be hidden, but it stays visible. Each screenshot capture also seems to leave its texture allocated and never freed, so memory grows with every capture.

The check on the inner button's sprite calls `sprite.name.Equals(wheelOfFortuneSprite)`, which compares a string with what is probably a `Sprite` reference. `string.Equals(object)` returns false for anything that isn't a string, so `miniBannerSubList[2]` is never deactivated. I'll compare against `wheelOfFortuneSprite.name` instead. Comparing the references directly would be stricter, but the image may hold a different instance with the same name, so matching names is more forgiving. The catch is that any other sprite sharing that name would also hide the entry.

In the capture routine, `screenTexture` is created, filled and encoded, then simply dropped. Texture objects aren't reclaimed by the garbage collector, so each capture probably leaks one. Once `EncodeToPNG` has returned the bytes, the texture isn't needed for the file write, so I'll destroy it right there. I still need to confirm nothing later in the method uses `screenTexture`. A test should check that the entry hides for the wheel sprite, and that repeated captures don't raise the live texture count.